The cleanup that clears rows left over from an earlier record uses two nearly identical loops, one for the horizontal row template's container and one for the vertical one. The duplication makes the code harder to read and invites the two copies to drift apart. It should be one shared routine with the same behaviour.

Right now, after deactivating m_DataItemPrefabGo and m_DataItemPrefabGoV, the method walks each template's parent backwards from childCount - 1 down to 0. It destroys every child whose gameObject is not that template. The two loops differ only in which template they reference. I'll iterate over a small array holding both templates and run the single inner loop against each. That keeps the backward walk and the "skip the template itself" check in one place. I prefer this to pulling out a helper method because the logic is short and used only here.

Edge cases carry over unchanged. If both templates share a parent, the second pass sees the same children again, and each pass destroys the other template, since only the current template is skipped. Destroy is deferred, so the second pass may call Destroy on objects already queued, which Unity tolerates. A test should confirm that after clearing, each template's container holds only its template. The templates should stay present and inactive.